In the PvP contest panel, the reward tips list on the right side and the fifth reward item slot are never set up. The reward tips list never renders its entries, and the slot at index 11 stays inert. Players should see the reward tips and all reward items correctly, matching what the other slots and the rank list already do.

Initialization grabs each child object by index from gos and, for the item slots, attaches a UIItemCtrl through CheckAndAddComp. Slots 10 and 12 through 14 are bound, but index 11 is skipped, so m_fiveItemCtrl is probably null wherever it is used. Similarly, the left rank wrap content gets its show and hide positions recorded, but m_rewardTipsWrapContent gets no helper, no render callback and no recorded show position. That is probably why the tips list is blank and can't be toggled back into place. I'll bind gos[11] the same way the neighbouring slots are bound. I'll also mirror the existing wrap-content pattern: create a UIWrapContentHelper, assign OnRenderRewardTipsWrapContent as its render event, and store m_rightShowPosit from the current local position.

The position has to be captured before anything moves the panel off-screen. The left side records its show position before applying m_leftHidePosit, and the right side should follow the same order. I still need to confirm that the fields, the render handler and any code that uses m_rightShowPosit exist. A test should open the panel and check that reward tips render and that the fifth item shows its data.